The CountryWarMediator keeps the list for the today/total honour-ranking checkboxes in a field whose name is misspelled ("pointRankGrop"). That makes it hard to search for and doesn't match the naming of the other checkbox group. Please fix the spelling so the name reads correctly everywhere it is used in the mediator, with no change in behaviour.

The mediator holds two checkbox group lists: checkboxGroup for the page tabs (cb_order, cb_war_report and others) and a second list for the honour-ranking toggles cb_rank_today and cb_rank_total. The second is declared as pointRankGrop. It is cleared during window setup, in the same block that clears checkboxGroup and warOrderList after a re-login, and it is passed to SetGroup for both rank checkboxes. The only problem is the typo. It makes the field harder to grep for and reads as a mistake beside checkboxGroup.

I'm renaming it to pointRankGroup at the declaration and at each use in this class: the Clear call and the two SetGroup calls. The field is private, so nothing outside the class can reference it. Still, I should probably search the project for the old spelling in case it appears elsewhere, such as in comments or serialized references. Behaviour must stay identical. Both rank checkboxes still share one list that is cleared before it is rebound, so mutual exclusion between today and total is unchanged. No new test is needed beyond a compile. A quick check should confirm that toggling today and total still switches between them and that reopening the window after a re-login still works.